Importing an archive into an empty database fails when that database was created by an earlier release and sits at an older schema version. Import should treat such a database as empty, accept the archive, and leave it migrated to the latest schema.

Today IsEmptyAsync decides emptiness by taking CountsAsync over the tables and checking that every count is zero. CountsAsync probably queries every table of the latest schema. On a database migrated only partway, for example up to version 1, the later tables don't exist yet. So the check probably fails there, or at least doesn't report the database as empty, and an import that ought to succeed is refused. I want the emptiness check to look only at the tables the database actually has at its current version. I'll read CurrentVersionAsync inside a single read, parse the schema from Migrations.All.Take(version), and COUNT each of those tables, returning false on the first nonzero one. That keeps the check within one read instead of bolting a try/catch around CountsAsync.

The version-0 case, with no schema_versions table, gives an empty table list and counts as empty. The import path then has to bring the database up to Migrations.Latest, which still needs a check. The test should migrate a fresh database with upTo: 1, import the exported folder, and assert that StatusAsync reports Latest.